The peak-detection routine and the filtering routine each carry their own copy of the same block-reading code: resetting the Esc flag, preparing and showing the progress bar and label in the main form, parsing each 12-byte block header, reading the 10-bit or 8-bit samples of whole blocks only, and asking for confirmation when Esc is pressed. The copies differ only in the progress text and in whether 8-bit samples are scaled on the way in. Any fix must be made twice and they can drift apart. One shared reading path is wanted, with peak detection and filtering giving the same results as now.

Both routines open the stream with a new BinaryReader on Globals.objBR and seek to the start. They loop while the position is at most Length minus SDC_BLOCK_SIZE, so only whole blocks are read, matching how Plot.Draw_File_Points reads them. For each block they fill Globals.ECGblock from the header, set Globals.ECGexam.bHiRes from bit 2 (value 4) of info, and read 250 or 500 samples. They then update ProgressBar1 and call Application.DoEvents. If bEsc is set, they show the Msg_Exit box and either break or clear the flag. The filtering routine stores samples as read: 10-bit values masked with 1023, or raw bytes. The peak routine instead multiplies 8-bit bytes by 4 and feeds each one straight into Pan_Tompkins.Detect_QRS inside the read loop.

The need is pure duplication. I will move the reading into one private helper that takes the stream, the resource key for the progress label ("Processing_01" or "Processing_02"), and the list to fill. It will also own the reset of bEsc, the status bar setup, and the Esc confirmation, and it will return the last block's sample rate as both callers expect. I considered passing a per-sample callback so peak detection could keep working in the read loop. A plain list plus a second pass is simpler, and it makes the helper identical for both callers: it stores samples as they sit on disk, the way filtering already wants them.

This means peak detection now works in two passes. After reading, it walks LstData and, when bHiRes is false, rewrites each entry multiplied by 4 in place. That restores the 10-bit range that LstData held before and that Detect_QRS received. The peak positions come from the same sample sequence, so they should not change. The walk's condition also checks !Globals.bEsc. If the user confirmed Esc during reading, the flag stays set, the walk is skipped, and the existing "if (!Globals.bEsc)" branch is skipped as it was before. The panel and progress bar are still hidden at the end of the routine as before. The `iADC` local and the filter routine's `i` become unused, so they go.

One edge case needs care. bHiRes is set per block, but the second pass reads it once more after the last block, so every sample is scaled according to the final block's resolution. That matches the old result only if a file never mixes resolutions across blocks. I need to check how the logger writes info bit 2 before relying on this. With no whole block at all, the helper returns 0 for SampleRate and leaves the list empty, the same as the old loops. A trailing partial block is still ignored.

Nothing outside this file should need to change, since the helper is private and both public entry points keep their signatures and the side effects they had on Globals. I should still confirm that nothing reads Globals.objBR or ECGblock between the reading and the peak pass expecting the old interleaving.

A test should load a 10-bit file and an 8-bit file and check that LstPeaksPos and the processed data match what the routines produced before. It should confirm the filtered output is unchanged. It should check that the progress label shows the right text for each caller. It should also check that confirming Esc mid-read leaves bEsc set and skips both the peak pass and the later processing.